The header/detail/footer style enum nested in CYRIBEXControlMove is the odd one out. It still carries the CYRIBEX_ prefix, while its neighbours, NSD_INPUT_CONTROL_KIND and CYRIBEXSystemTableWrite.NSD_NecessaryInput_Style, follow the NSD_ naming. We want that enum under the NSD_ convention too.

The field-definition routines in NSDSystemTableWrite must keep assigning Style_Header and Style_Footer exactly as they do today, and the project must still build once the enum's name changes. No field may move between header and footer as a result.

This routine fills ClsRef_Info for one field at a time. It starts by setting defaults: a TextBox control kind, the header style through CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE.Style_Header, and Bln_Move and Bln_NothingMove set to False. A Select then overrides those defaults per field number. 請求日, the free-text footer fields, the Money totals in cases 29 to 35, the tax amount fields in 37 to 42, and the hidden bookkeeping fields 44 to 46 all switch to Style_Footer. Many of them also set Int_SkipGroupNo to 3.

The only thing wrong here is the qualified enum name. The style enum is being brought in line with the NSD_ prefix that NSD_INPUT_CONTROL_KIND and NSD_NecessaryInput_Style already use. Once it is called NSD_CM_HEADER_MEISAI_STYLE, every reference to CYRIBEX_CM_HEADER_MEISAI_STYLE fails to resolve and the partial class stops compiling. The outer class CYRIBEXControlMove keeps its name, and so do CYRIBEXTextBox and CYRIBEXSystemTableWrite. Only the nested enum segment changes.

I am doing a straight rename of every qualified reference rather than leaving a second enum under the old name. A duplicate enum would need conversions wherever Int_HeaderMeisaiStyle is compared against one or the other, and the two would drift apart. The member names Style_Header and Style_Footer stay as they are, so each assignment keeps its meaning and only the type qualifier differs. I am also not touching the surrounding logic, the case order, or the comments about fields carrying over from a reused ClsRef_Info. Those are separate concerns, and mixing them in would make the rename harder to verify.

The same pattern appears in the sibling partial files of NSDSystemTableWrite: the 移動 header file, the one with 送り先・備考 and 運送方法, and the one with B欄. They get the identical substitution in the same pass. Anything else in the solution that names the old enum still needs a look before I call this finished. That probably includes the declaration of Int_HeaderMeisaiStyle itself and any consumer in the control-move code that compares against Style_Footer. If the property is declared with the enum type, its declaration has to follow the rename. If it is an Integer, the assignments still work through the implicit conversion, but the declaration is worth checking anyway.

A few cases need care. Case 43 sets neither the IME mode nor the input string, but it does set Style_Footer, so it must still end up in the footer. Case 3 and case 45 are hidden with Bln_CtrlDataInput set to False. Case 45 sets Style_Footer, so it has to keep it after the rename. Case 3 does not appear among the cases I am changing, so it stays on whatever style the routine's default sets. The default at the top must remain Style_Header, because any case that does not override it is meant to land in the header. I will keep the enum's underlying values unchanged so that anything persisted or compared numerically behaves the same. That probably holds because only the name moves, but I will confirm it at the declaration.

For testing, the first check is that the solution builds with no remaining reference to the old enum name. Beyond that, a test should call the routine for a sample of field numbers and assert the resulting Int_HeaderMeisaiStyle. The samples should be the default path, 請求日, one Money total such as 29, one tax field such as 40, and 43 and 46. The default path should give Style_Header and every listed footer case should give Style_Footer. The test should also check that Int_SkipGroupNo and Bln_Move come out the same as before for those fields.